A client in another process joins a host session and gets the host's map and feature collections, but it does not get the host's devices. The networked device locatables the host spawns never appear on the client. The client should build each of the host's devices the same way the host does, so that all players in a multi-process session see the same devices. A test should cover this.

The player code builds a device blueprint in code. It sets the model data, a static positioning strategy and Self location authority, then returns it. That blueprint is known only in the process that made it. The networked skeleton gives the locatable of type T a UniversalNetworkedMapLocatableBridge wired to its owner and mapSync, but it carries no properties component. On the client the locatable is probably built by BlueprintsProvider, which looks up a blueprint by address using the id it receives. That lookup fails because nothing registered this code-made blueprint under an address. The client also probably waits for the locatable's properties before it builds, and no properties bridge exists to send them.

So I register the blueprint with Addressables under "Devices/" + name, keyed by address.ToString("N") and labelled "Blueprint". That matches the format BlueprintsProvider resolves, which I still need to check. I also add a MapLocatablePropertiesNetworkBridge to the skeleton. I could special-case code-made devices on the client, but reusing the normal addressable lookup keeps one path. Registration has to happen in every process, before the network spawn arrives. Registering the same name twice may need a look. The cross-process test should now check that the host's devices appear on the client, alongside the map and feature collections.